The countdown to the next UTC day is computed in UIUtils.GetTimeUntilTomorrow, a Unity-dependent UI helper. Code outside the UI, and tests run without Unity, can't reach it without duplicating the formatting. The same "h:mm:ss until tomorrow" text should come from one shared place.

Today UIUtils.GetTimeUntilTomorrow takes DateTime.UtcNow, subtracts it from midnight of the next day, and formats the result with (int)TotalHours plus two-digit minutes and seconds. That is the only thing in the file that needs System. The logic has nothing to do with GUI, but it sits beside Rect, GUIStyle and regex helpers. So anything outside the UI that wants the same countdown would have to copy it. Copies could drift, for example by using local time or a different format.

I move the computation into the general Utils class and keep the UIUtils method as a one-line forwarder. That way existing callers in menus don't change, which is better than renaming every call site. Once the body is gone, the System using is no longer needed. I should check that Utils is visible here and has no other member with the same name. A test should pin the "h:mm:ss" shape and the behaviour just before and just after midnight.